In the calibration form's paint routine, the on-screen rectangle computed for each deck region has the cryptic name `r2`. It sits right next to `r`, the normalized region it comes from. Give it a descriptive name so the drawing code is easier to read. The behaviour must stay exactly the same.

The paint handler loops over `regions`. Each `r` holds fractional values, and indices 0 through 3 map to x, y, width and height relative to `display`. It scales them into a pixel `Rectangle` stored as `r2`, draws that with `pen`, and labels it "Platine {deck + 1}" at its location. The name `r2` suggests a second region of the same kind as `r`. In fact it is a different kind of value: pixel coordinates, not fractions. That makes the loop body harder to follow than it should be. Renaming it `frame` says what it is, the outline drawn on screen.

This is only a local rename inside the loop. The three uses are the construction, `DrawRectangle` and `DrawString`'s `frame.Location`. Nothing outside the loop refers to it, and `selection` and `start` stay as they are. A helper method would be more than this needs. No test is needed beyond confirming that the form still builds and paints the same frames.